The GraphQL client registration resolves `IGraphQLHttpClient` as transient, and every resolution builds a brand-new `HttpClient` with its own fresh handler. This holds whether or not a proxy is configured. Under sustained load this opens a new connection pool per client and can exhaust sockets, since connections are not reused across instances. Each resolved client should still be its own instance with its own token. The underlying connection handling, including any configured proxy settings, should be reused across all clients created by the registration, so that connections are pooled for the life of the application.

Right now the transient factory for `IGraphQLHttpClient` decides per call between `new HttpClient(new HttpClientHandler { Proxy = webProxy })`, used when `settings.Value.ProxyAddress` is non-empty, and `new HttpClient()`. Each resolution therefore owns a separate handler and connection pool. The transient lifetime is intentional, because each client holds its own token, so I don't want to make the client a singleton. What needs to be shared is the handler, not the `HttpClient`.

I'll capture a single `HttpMessageHandler` in the closure of the registration method and create it lazily on first resolution. I want it lazy because the proxy settings come from `IOptions` through the service provider, which is only available inside the factory. Concurrent resolutions could race on the first build, so I'll guard creation with a lock object also captured in the closure. Each client then becomes `new HttpClient(sharedHandler, false)`. Passing `disposeHandler: false` is essential: otherwise disposing one transient client would dispose the handler for everyone. The proxy branch keeps the same `WebProxy` construction and debug log. That log now fires only once, when the handler is created. The non-proxy branch gets a plain `HttpClientHandler`.

I considered `IHttpClientFactory` or a `SocketsHttpHandler` with pooled-connection lifetime, which would also handle DNS changes. But that is a bigger shift than this fix needs, and `HttpClientHandler` keeps the current proxy setup unchanged. One edge case: the handler reflects the settings read at first resolution, so later options changes won't apply. Another: the captured state is per call to the extension method, so separate registrations get separate handlers. A test should resolve the client twice and assert that both share the same handler. It should also check that disposing one client leaves the other usable, and that the proxy is applied when `ProxyAddress` is set.